The issue schedule dialog has three problems. When a sheet is issued but its revision level is below zero, its row silently takes the issue, mark and date left over from the previous sheet, and on the first sheet the date is empty. When the drawing sheet number is "UNASSIGNED", the table stays empty but OK stays clickable. When the user answers No to the confirmation prompt, the dialog may still close. Each row should show its own values, OK should be unusable when there is nothing to issue, and declining the prompt should keep the dialog open.

In the loop that fills the sheet rows, sIssue, sMark and sDate are declared outside the loop. For an issued sheet, the code assigns them only when item.RevisionLevel >= 0. If that test fails, the row reuses whatever the previous iteration left behind, and on the first sheet sDate is still empty. I could move the declarations inside the loop, but then they still need explicit values on every path. So I'm adding an else branch that sets all three: an empty issue, an empty mark, and today's date from DateTime.Today.ToString(). That way the date column always holds something. I should check whether the non-issued branch uses the same date format, so the column stays consistent.

The "UNASSIGNED" path returns early, skipping SetCurrentDrawingSheetNo and leaving the table empty. Nothing on that path touches the OK button. I'll disable simpleButton_IssueSchedule_OK right before the return. Anything that re-enables it when a valid sheet is loaded still needs a look.

For the Yes/No prompt, returning from the handler is probably not enough when the OK button has a DialogResult assigned, because the form closes anyway. I'll set this.DialogResult to DialogResult.None before returning.

Tests should cover three cases. An issued sheet with a negative revision level after a sheet with real revision data should show blank issue and mark and today's date. An unassigned sheet should disable OK. Answering No should leave the form open.